In the grid drop-down, picking an entry is unreliable. It takes a double-click, and the value that gets picked can be wrong or missing because the grid's current row does not track what the user clicked. A single click on a row should pick that row's value, and pressing Enter should keep picking the current row.

Right now the grid picks on CellDoubleClick and on Enter, and both go through PickCurrentRow. That method reads _grid.CurrentRow and takes its DataBoundItem as a DataRowView. The grid is bound before the drop-down hosts it, so it probably has no usable BindingContext at that point. Currency and CurrentRow then don't behave as expected, and a click may not move the current row at all. I'll give the grid a BindingContext of its own, and comment on why, so binding works whether or not it has a parent yet.

For mouse picking I'd rather not rely on CurrentRow at all. The CellClick event args already name the row, so I'll turn PickCurrentRow into PickRow, which takes a DataGridViewRow, and pass _grid.Rows[e.RowIndex]. Clicks on the column header give RowIndex -1, so I guard with e.RowIndex >= 0. Enter still passes _grid.CurrentRow, and the existing null check covers the case where there is none. A test should show that a single click on a row sets SelectedValue from ValueMember, and that clicking a header does nothing.